The chart code reaches into the shared `_Constants` holder for trivial literals such as a zero angle, an empty string or a query-interface name. This indirection adds nothing, makes call sites harder to read, and couples many files to one grab-bag of values that are unlikely to change. In this file, the label overlap checks against the legend title, legend items, header and footer go through `_Constants.zeroValue` for the rotation of an axis-aligned rectangle. The wanted outcome is that these checks state the literal value directly and behave exactly as before.

In this file the label-overlap logic builds a `_RectangleShape` from each rectangle it compares against. That applies to the legend title view, the legend item label views, and the header and footer views. The shape is centred at the midpoint of left/right and top/bottom, takes the rectangle's width and height, and gets `_Constants.zeroValue` as its last argument, which is probably the rotation angle. The result goes to `_ShapeUtil._whetherIntersect` together with the rotated label rectangle. On an intersection the legend branches set `context._cancel = true` and return, and the header and footer helpers return true.

These target rectangles are always axis-aligned, so the angle is simply 0. Routing it through a named constant hides that fact, and the same pattern is being removed across the project. Other files swap `_Constants._Empty`/`_emptyString` for "" and `_QueryInterfaceIBoxBounded` for "IBoxBounded". Elsewhere the five-argument `_RectangleShape` form with an explicit 0 is used where it used to be omitted. I write the literal 0 inline at all four call sites and leave the center, width and height arithmetic alone. I could add a helper that builds the shape from a rectangle, since the same expression appears four times. But that belongs to a different refactor, and keeping the calls as they are keeps this change a pure substitution.

The one risk is if `_Constants.zeroValue` isn't numerically 0. I need to check its definition before replacing it. Once every use across the project is gone, the constant can be deleted from `_Constants`. A test should pin down that a label overlapping the legend title, a legend item, the header or the footer is still detected and cancelled or reported, and that a label that doesn't overlap still passes.